The social recommend flow is hard to read. The authorization polling loop keeps its retry budget in a counter with a meaningless name. The post window is held in a variable whose name suggests a different window type. The Finished callback builds its network argument through a confusing round trip of casts. I want these spots to read clearly and say what they mean, with no change in behaviour. Related readability cleanups in the ads and Facebook code should go along with it.

In the authorization coroutine, `index` starts at 60. It is decremented only when the WWW result has an error or empty text, and the loop runs while `_authorization` is true and `index > 0`. So the variable is really a count of remaining failed attempts, which matches the comment about 60 failed attempts. I'll rename it `attemptsLeft` and keep the same start value, condition and decrement point. That way successful polls still don't consume the budget, and closing the message box still ends the loop through `_authorization`. In `SocialPostWindowShow`, `saw` is an unclear name for a `SocialPostWindow`, so it becomes `postWindow`. The subscription to `Closed` and the `Show` arguments stay untouched.

The `Finished` call casts both branches of the ternary to int and then back to `SocialNetwork`. Both operands are already `SocialNetwork`, assuming `_social.SocialNetwork` is of that type, which the existing cast suggests, so the plain conditional yields the same value. Undefined is still reported when `_social` is null. The `succedded` spelling belongs to a parameter used elsewhere, so I leave it. The companion edits in AdsManager and the Facebook class are the same kind of local renames and inlining. A test should check that Finished receives Undefined with a null `_social`. It should also check that polling stops after 60 error responses but continues past successful ones.